Two things go wrong in Time Bandit around events at a playback rate of 2. First, when "playback rate only" adjustment pushes events to the rate cap, the "events reached their max and could not be adjusted further" message reports the wrong number: it counts the adjusted events, not the ones that hit the cap. Second, slicing a short event whose frame interval works out to a single frame misbehaves, when it should keep the frames it is supposed to keep. Both should be fixed and covered by tests, so users see a true count and get a usable slice result.

The message after closing the panel is built from status.AdjustedEvents, so it reports how many events were adjusted, not how many hit their max. Quartering v1 at rate 2 with a cap of 4 pushes v1 to the cap, and the message should say 1. The status probably already keeps the capped events in MaxedEvents, so counting MaxedEvents.Length fixes the text without new bookkeeping. When playback rate is preferred, the part beyond the cap goes to the velocity envelope instead. For v1 that means a rate of 4.0, length 500.5 and a velocity of 2, and I want a test that pins this split as well.

In SliceSpeedup each step calls trackEventToAdjust.Split(frameStepper - oneFrame), so the kept frame is the last frame of each interval, and then removes trackEventToAdjust. When the interval is one frame, the split point is probably zero, so the split either gives nothing useful or the kept piece is wrong, and the removal can drop the only event. With a one-frame interval the event's first frame is already the frame to keep. So when frameInterval is not above 1, I use the event itself as the slice and remove trackEventToAdjust only if it differs from eventSlice. The rest of the loop, including the AdjustStartLength call, stays as it is. A test slices a 3-frame event at 30 fps by 2, unquantized so the rate stays 2. It should give two one-frame slices starting at frames 0 and 1, with take offsets 0 and 1.

Testing the message count needs one change to the harness. It clicks the action button inside a timer tick, so a MessageBox shown by that click blocks the tick and is never answered. Posting the click through BeginInvoke runs it after the tick returns, so a later tick can answer the message and Harness.Messages can record its text for the assertion.